The blob shadow renderer is being moved onto engine-built meshes that follow the camera. That code needs two things from a transform matrix: where it puts the origin, and how it turns and scales a direction while leaving translation out. The matrix type provides neither today.

Today the matrix type has the element fields and a multiply that uses the row-vector convention: the result's M44 is a.M41*b.M14 + … + a.M44*b.M44, and translation sits in the last row. Callers that want the position of a camera's view matrix, or the world direction of an axis, have to read M41–M43 by hand or write their own 3×3 product. The reworked blob shadow manager and the render-camera info need these. RenderCameraInfo's ViewMatrix, for example, is documented as a transform whose translation is the camera position. I am adding a read-only Translation built from M41, M42 and M43.

I am also adding TransformDirection, which multiplies a row vector by the upper 3×3 only. It takes the input by ref and writes the result through out. Because direction and result may be the same variable, I compute x, y and z into locals before I assign result. Otherwise, when the same variable is passed for both, the later rows would read components that were already overwritten.

A test should check two things. First, that Translation of Matrix4.TRS equals the position passed in. Second, that TransformDirection ignores translation, matches the M11/M21/M31 layout for a rotation, and gives the right answer when the same variable is both input and output.